The story tests and the city tests each carry their own private copy of the same helper. It moves the city player just in front of a named person, turns the player toward them, waits briefly and presses Talk. The two copies are word for word the same, so any change to how the tests approach a person in the city has to be made twice and can drift apart. Both test classes should share one helper for talking to someone in the city, next to the other shared game-driving helpers, and behave exactly as they do now.

Today StoryTests has a static TalkTo(string who). It finds "Player_City", places it at Scenes.CityPlace(who) scaled by 0.85f, rotates it with Quaternion.LookRotation toward that same place, then returns Game.Do("wait 0.1", "click TalkBtn"). CityTests has an identical private copy with the same comment, "Stands just before the person and presses Talk." The story test leans on it for the Guide, Midia, the Bar and the Castle across the rank-up chain. The city test uses it for every shop and person, from the Townsman to the Weapon, Armor, Horse, School, Bar, Army and Minister stops.

The problem is plain duplication. Nothing about the helper is specific to either class. It only touches a scene object, the Scenes position table and Game.Do. The static Game class already holds the shared helpers, Do and Managers<T>, so the talk helper belongs there beside them. I'll make it public static on Game, call the inner Do directly, and sharpen the comment to say "in the city", since it assumes the Player_City object exists. I'm choosing Game over a shared base class because the test classes already call Game.Do and Game.Managers statically. Adding inheritance just for one method would be heavier than these tests need.

In this file I delete the private TalkTo and point every call site at Game.TalkTo. That includes the nested Once(Once(...)) calls around the Castle ranks and the Assert.Contains check on Midia's line. The return value is still the screen text, so the Once and Contains checks keep their meaning unchanged. CityTests gets the same treatment. I should also check that nothing else still calls a bare TalkTo, since any leftover call would stop compiling.

Edge cases are few, because the body moves over unchanged. It still needs the city scene loaded. Otherwise GameObject.Find returns null and the position assignment throws, just as it does now. The 0.85f offset and the 0.1 wait stay the same, so the distance at which TalkBtn appears is unchanged and the story's flag steps should not shift. Using Scenes.CityPlace(who) for both position and rotation assumes that place is a nonzero vector. That is the existing behaviour, so I leave it alone.

No new test is needed. The existing story and city tests pin the behaviour down: the talks must still return the expected lines, such as "Welcome!", "hire some at the bar" or "Finish your current quest first", and the story's talks must still advance the story step. If those assertions pass unchanged after the move, the shared helper behaves exactly like the two copies it replaces.